While a tutorial guide is running, the achievement button only plays the error sound and does nothing until the "加成就" guide step is finished. If that step is the one telling the player to open achievements, the player cannot complete it. The button should work during that step.

Right now the click handler on SCR_OpenAchievement first checks whether the achievement system is unlocked. Then, if SCR_GuideMgr.m_bGuideState is true and I_Unity2Dll.CheckFinished("加成就") is false, it plays "点击界面错误反馈" and returns. The trouble is that "加成就" is probably the guide step that asks the player to press this very button. While that step is active it is, by definition, not yet finished, so the button blocks the action the guide requires and the guide can likely soft-lock.

The smallest fix is to also let the click through when SCR_GuideMgr.m_sCurGuide equals "加成就". That keeps the lockout for every other guide step, which looks like the intent, rather than dropping the guard. I'm comparing against the same literal the existing check uses, so the step name has to stay in sync. I should confirm that m_sCurGuide really holds that name while the step is active, and not some id or sub-step label. To test: during the "加成就" step the button opens achievements, during an unrelated guide step it still gives the error feedback, and after the step is finished it behaves normally.